Old-order cleanup currently deletes any closed order (paid, zero fee or rated) that ended more than KeepOrderDays ago, whether or not it has reached the platform. If an order was never uploaded, its data is lost for good. Cleanup should remove only old closed orders that the platform already has, and keep the rest until they are.

ClearOldOrders builds a cutoff of KeepOrderDays before the current stamp. It picks orders with Status 1, 3 or 4, a non-null EndTime, and EndTime before the cutoff. For each id it deletes the order along with its goods, switch, sparring, take-away, return and wave-clock rows. Upload state plays no part in the choice. OptRecordBll probably records each successful upload as a SyncLogModel entry keyed "OrdersModel:" plus the OrId, so I can check that store instead of adding an uploaded flag to OrdersModel. The check goes on the ids after the existing filter, using FindById per id. An order with no sync entry survives and is picked up by a later run once it uploads. Only the order filter gains the condition; the per-id deletions stay as they are. The summary comment should mention the new rule.

SyncLogModel appears to live in a separate log database. Test cleanup therefore probably also needs to delete the "-log.db" file beside DbPath. The test should add an old paid order with no sync entry and check that it survives. It should also check that an old unpaid order survives even when it has a sync entry, and that the old paid, uploaded order and its goods are removed.